When the card is pulled from the reader partway through a session, the smart card communicator crashes instead of failing cleanly, because a command sent to a disconnected reader gets no response at all. Card and applet reads should report an ordinary error, such as not being able to select the Card Manager, and keep running. A store the card does not hold should read as empty, and this behaviour should be covered by tests.

Today every handler in the command handler (GetMiFareID, GetAppletName, select Card Manager, select applet, the garbage collector, CPLC) sends its command through SendAPDU and at once reads response.IsValid and StatusWord. If the reader is disconnected, SendAPDU probably hands back null, so the first property read throws and takes down the whole ReadCardData or SendAPDUs call. I'll add a null check before the IsValid test in each of these conditions. A null response then falls through to the same failure path an invalid response already takes, so the existing error messages, such as "Could not select Card Manager", still get reported. I prefer this to wrapping the calls in a broad try/catch, because that would also hide real faults.

In the test I'll cover two cases. First, a store ID the card does not hold answers its size command with an error status. No error should be logged, and that store's XML should come back as an empty string after the real stores. Second, I remove the card with SimulatedReader.Remove and then call ReadCardData and SendAPDUs. ReadCardData should leave _cardData null, and the last error should be the Card Manager message. SendAPDUs should record a single null command result and not throw.